When a fixed-size image element has relative-animation members (scale, rotate, rotation, or the top-left and bottom-right move offsets) that exist but hold no value, the fixed-size animation check fails with a null reference error. The check should not fail. It should treat a member with no value the same as an empty expression: not an animation. The validator should still report the "fixed image cannot be animated" error only when an expression is really present. Without this, validating such elements breaks instead of producing correct diagnostics.

Right now the validation for a fixed-scale image looks up seven members through `elem.GetVisualElemMember`: `memberScaleBy`, `memberRotateBy`, `memberRotation`, and the four move offsets. It counts any of them as an animation when the member is non-null and `Value.ToString()` is not empty. The member object itself is null-checked, but its `Value` is not. A member can probably exist with a null `Value`, for example when the field was never set. In that case `ToString()` on the null throws and validation fails before any error gets added through `_errorHandler.AddError`.

The fix is to require `Value != null` in each of the seven clauses, between the member check and the `ToString()` call. Short-circuit evaluation means a null value makes that clause false. So an unset member counts as "no animation", which matches the comment above the check: only a non-empty expression counts. I could pull the test into a helper or use null-conditional access with `string.IsNullOrEmpty`. But keeping the guard inline matches the existing style and changes nothing else in this method. I also keep `string.IsNullOrEmpty` on the string result rather than checking the raw value, so whitespace and other values are handled exactly as before.

Edge cases are a member that is missing, a member present with a null value, a member with an empty string value, and a member with a real expression. Only the last should raise `ImageScaleTypeFixedAnimation_Error`. Tests should cover a fixed-size image where every member has a null value: validation finishes and no error is reported. They should also cover one real expression in any single member, which still yields exactly the error at the element's source position. Other places that call `Value.ToString()` on looked-up members may have the same weakness and are worth a look.